When payments loaded from ГИС ГМП are turned into payment documents (KnownPayment), some documents that the code rejects still get into the database. This includes documents with an OKATO or KBK missing from the reference tables and documents that already exist for the person. They are saved whenever the shared unit of work is saved later, either inside the same batch or by the caller. As a result, duplicate or invalid payment documents appear alongside the valid ones. Only accepted documents should ever be persisted, however many times the unit of work is saved afterwards.

In the document-creation code of the GISGMP DAO, each document starts as `kpDao.Create()`. Its fields are then filled from the `GISGMPPayment`: the bank identity (BIK, or SWIFT when BIK is blank), the OKATO, the KBK, the purpose and so on. After that the code checks OKATO, KBK and whether a document already exists for the person. Only the success branch calls `_unitOfWork.SaveChanges()`. The comments there say an unknown OKATO or KBK leaves the document "unsaved" because the method returns before saving. That is only true if nothing saves the unit of work afterwards. `Create()` probably attaches the new entity to the context right away, though I still want to confirm that in the KnownPayment DAO.

If it does, every rejected document stays pending on the shared `_unitOfWork`. The next successful document's `SaveChanges` writes it to the database, and so does the caller's save at the end. The comment in the success branch already warns that this call saves everything pending, not only the new document.

My fix is to build the document with a plain `new KnownPayment()` and add it to `_unitOfWork.DbSet<KnownPayment>()` only in the success branch, right before `SaveChanges`. Removing rejected entities from the context in each failure branch would also work, but it needs cleanup on every exit path and breaks as soon as someone adds a new rejection path. Adding late keeps one place responsible. The OKATO and KBK comments need rewording so they say the document is never added to the unit of work.

The tests have to save the unit of work after the call, because that is where the leak shows. In the LoadGISGMPPayment test, where `created` is 0 because the payment already exists, I will save `Uow` afterwards and check that there is exactly one KnownPayment. In the list test, I will place the unknown-KBK payment P4 second rather than last. That way the later successful saves for P2 and P3 would flush it if the bug were still there. I will also give that call its own unit of work, save it, and check that there are 3 KnownPayments in total. The result text must stay the same: 4 selected, 2 created, 1 already present, 1 with an unknown code. I will also set the fixture charge amount through `Money = 850` instead of `BillTotalAmount = 85000`. These are probably the same amount in rubles and kopecks, but that needs a look at the entity.